In the method that builds the monthly account balances query, the local StringBuilder holding the extra WHERE conditions has an unclear name, banSupWhereClause. It mixes English and French and uses an opaque abbreviation, while the surrounding code is written in descriptive French. Rename it to something readable and consistent with the rest of the file so the query-building logic is easier to follow. The SQL produced must not change.

The method appends a base WHERE to strBaseRequeteSoldesMensuelsCompte and then collects extra conditions in a separate StringBuilder named banSupWhereClause. Depending on the inputs, those conditions are the "not RAN" filter when possedeExercicePrecedent is true, the account-root clause from ClauseWhereSQLFactory.ConstruireClauseWhereCompte, and the date-equality clause in photo mode. A trailing " and " follows when the root clause is non-empty or photo mode is on. The buffer is then appended to the main query. What "ban" abbreviates is unclear. Next to names like strClauseWhereRacineCompte and strEqualDateLignesEcritures, the variable reads as noise. I'll give it a plain French name that says what it holds: the supplementary WHERE clause, clauseWhereSupplementaire.

This is a pure rename of a local variable, so no other file or caller is affected. I'll update every use within the method: the declaration, the conditional appends, the trailing " and ", and the final ToString. I'm deliberately not touching the logic while I'm here. That includes the non-short-circuit | and the odd spacing and trailing "and" in the generated SQL, because any behavioural fix deserves its own change and review. A test, if one exists, should compare the full returned string for each combination of possedeExercicePrecedent and iCompteModePhoto, with empty and non-empty racineCompte, before and after, to confirm the output is byte-for-byte identical.